When the multithreaded conversion turns one statement into several, such as a split declaration or a captured main-thread call ending in "});", the statement that follows ends up on the same line. The output should keep each following statement on its own line so the generated script stays readable.

In a block or switch section, the rewriter replaces a statement with an array of replacement statements through ReplaceNode. The replacement statements are built fresh or parsed, so the last one probably has no end-of-line trivia. The original statement's trailing newline is lost with it, and the next statement is glued on after "});". I give the last replacement the original statement's trailing trivia. That keeps the line break exactly where the author had it, instead of adding a newline of my own that could double up or break the indentation. The alias folding has the same problem. It turns statements[i] into a default declaration, renames statements[i + 1], and drops statements[i + 2]. The alias's trailing trivia goes only onto the default declaration, through WithTriviaFrom, so I also put it on the renamed statement.

The Follower test should assert that no "});" is followed by more code on the same line in the full output text, covering both the split declaration and the capture.